Two runtime faults need fixing. First, after loading a save made before a faction existed, the save has no row for that faction, and a member kill involving it can fail or disturb the stored sympathy. It should do nothing harmful and leave the sympathy as loaded. Second, a combatant that is registered again after a scene change is told about a single global variable change more than once. It should be told exactly once, so that handlers do not run twice.

Both faults sit outside this test file. I write a regression test for each next to the existing ones. For factions, I set heroes→monsters sympathy to -50 with SimpleOperator.Set. I then build a save DataObject holding only the heroes' row from SaveGame and load it. The faction handler probably rebuilds its table from whatever rows the save holds, so the monsters' entry is missing. MemberKilled then probably indexes into that missing entry. The fix belongs in the lookup path: a missing row should be skipped or treated as empty, rather than being read blindly. The test pins two things. MemberKilled(heroes, monsters, 0) must raise no exception, and GetSympathy(heroes, monsters) must still return -50 afterwards. So a fix that papers over the exception by resetting sympathy would still fail.

For combatants, the likely cause is that Add hooks the combatant up to global variable notifications, and Clear(false) does not undo that. Re-adding the same instance then leaves two subscriptions. I still need to confirm whether the hook lives in Add, in the combatant itself, or in a listener list. The fix should make registration idempotent, or make Clear unhook what Add hooked. The test creates a hero and asserts it is registered, then clears, re-adds, and counts VariablesChanged while setting "gold" to 7. Exactly one notification is expected. Zero would mean the re-registered combatant is cut off entirely, and the test catches that too.